The GKD configuration form sits in its own BRALELOR namespace, so it does not fit into the SETLINE program it now ships with. Its link-label handlers call Configurer with an argument list that no longer matches the helper in SETLINE. The form should build and work as part of SETLINE, and picking the connection type and then the serial or USB device should still open the right lists.

Today the GKD partial class declares namespace BRALELOR. Chx_connexion_LinkClicked offers the connexion list through Configurer with four arguments. Chx_peripherique's handler offers Globale.Interfaces_Portserie when the text equals connexion[0], and Globale.Interfaces_USB only when its first entry is non-null. Because the other partial half of GKD is also moving to SETLINE, this half has to move too, or the two halves become separate classes. Once inside SETLINE, the calls bind to the Configurer available there, which I understand takes eight parameters: the current four followed by three numbers and a string. That signature still needs a check before I commit.

I prefer to pass neutral trailing values, 0, 0, 0 and "", instead of adding a four-argument overload. An overload would keep two entry points alive for one job. I still need to confirm that those values mean "no extra behaviour" in Configurer and do not, say, select index 0 in some unwanted way. Globale and its interface arrays also have to resolve from SETLINE. A test should check that the form compiles and that each link opens the expected list. It should also check that the USB list stays closed when Interfaces_USB[0] is null.